The SDK test suite checks the school, staff and job clients against a running server, but nothing checks the invoice client. A break in how it posts or reads invoices would go unnoticed until a consumer hit it. I want an end-to-end test that creates an invoice in a freshly made school's account book through the SDK, reads it back by id, and confirms that the name and amount come through as sent.

The test class runs against an OwnServer fixture. Each test builds typed clients with Client<T>() and makes its data through helpers such as NewSchool(). The existing tests add staff or jobs and read them back, but InvoiceClient under App.Sdk.Finances is never called. I'll add one fact in the same style: make a school, add an invoice through the SDK, fetch it with ByIdAsync, then assert on Name and Amount.Value.

An invoice needs an AccountBookId, and the SDK probably has no call that returns an organization's own book. So rather than adding an SDK method just for a test, I'll call the account_book/Organization/{organizationId} route directly on the raw _http client. I'll read the result as a JsonElement and take its "id" property, which avoids tying the test to a view model. That route is the one the finance tests use, so it should return the school organization's book. A comment will explain the detour.

InvoiceCreateForm needs a Name, a Description, an Amount as a MoneyModel of 120 USD, and a DueOn as a UTC DateTime. Making DueOn explicitly UTC keeps the round trip free of time zone drift. That means new usings for the finance view models, the SDK finance namespace, Culture (for Currency) and Models.Currencies. The assertions check only the name and the amount value, which is enough to show that the client serializes the create form and deserializes the read model correctly.